The camera-sequence code in the Scared_IRL game class gets the size of `camera_shots` by calling the LINQ `Count()` extension method. `System.Linq` is imported only for that. For a collection that already knows its own size, this is needless indirection and an extra dependency. The cycling, wrapping and final-target behaviour of the camera logic should stay exactly the same.

Every upper-bound check and wrap on `camera_index` calls `camera_shots.Count()`. These checks include the advance guards (`camera_index < camera_shots.Count() - 1`), the wrap to the last shot when the index drops below zero, the wrap to zero when it passes the end, and the branch that switches to `final_target` with `change_camera = true`. `Count()` is the LINQ extension, and the `using System.Linq` at the top of the file appears to exist only for these calls. `camera_shots` is probably a `List<T>` or another collection with a `Count` property. If so, the extension only detours to that property, and the `using` is unneeded noise.

I plan to replace each `Count()` with the `Count` property and drop the `System.Linq` import. The comparisons and `- 1` offsets stay as they are, so the index logic cannot change. Before I build, I need to confirm two things. First, that `camera_shots` is declared with a type that exposes `Count`; an array or a plain `IEnumerable` would break this. Second, that nothing else in the file uses LINQ, because removing the import would otherwise fail to compile. A test should check three behaviours against `camera_shots` contents: forward stepping stops at the last shot, reverse wrap and forward wrap land on the correct ends, and overflowing in the final sequence still sets `final_target`.